When the SZIMService monitoring service starts and then stops right away, for example because its executable exits with an error, the installer waits forever for it to reach Running. Setup never finishes and never reaches the later steps, and the user sees no error. The installer should wait only a bounded time for the service to come up. If it does not, it should record a service start error in InstallLog.txt and carry on with the rest of the installation, so one faulty service does not hang the whole setup.

After starting the service, the installer calls service.WaitForStatus(ServiceControllerStatus.Running) with no timeout. It then reads service.Status and branches on whether it is Running. A service that starts and stops immediately never reaches Running, so the call never returns and the status check after it is never reached. The fix is to use the WaitForStatus overload that takes a TimeSpan, with 30 seconds. When that times out, WaitForStatus throws a System.ServiceProcess.TimeoutException instead of returning, so the existing check is not reached. The test expects "启动监控服务错误：" in the log in that case, so I need to confirm that the non-Running path, or the timeout exception, ends up writing that text. It should not abort the install. I prefer the bounded wait to polling by hand because it keeps the existing control flow and only removes the unbounded block.

The test harness needs adjusting to reproduce this. Right now the fake SZIMService.exe is an empty file and the emulated host simply marks the service Running. For the service to actually stop, the emulated service manager probably has to launch the registered executable and report Stopped when it exits. That means the fake executable has to be a real shell script marked executable, so the setup step writes "#!/bin/sh\n" and chmods it along with SZIMWatchApp.exe. The emulator changes themselves, such as running the binary and writing its path into services.txt, live elsewhere and still need checking so they match what these tests expect.

Once services.txt records the binary path, the happy-path assertion becomes "SZIMService\tRunning\t" + target + "/SZIMService.exe\n". The existing stopped-service test has no reason to care about the path, so it switches from an exact Equal to StartsWith on "SZIMService\tStopped\t". That keeps it stable against how the path is formatted.

The test helper Install currently calls Process.Start(start).WaitForExit() without a limit. A regression that brings back the hang would then freeze the whole test run instead of failing. I want it to wait at most 60000 ms and kill setup after that, so a hang shows up as missing or incomplete log output and a failed assertion. This limit has to stay above the installer's own 30-second wait, or the harness would kill setup before the timeout path runs.

The new test, InstallGoesOnWhenTheServiceStopsRightAfterStarting, overwrites SZIMService.exe with a script that does "exit 1". It installs with IIS 6 on localhost:8081 and the extra "1" argument the service-starting path uses, then checks two things: the log contains the start-error text, and services.txt reports the service as Stopped. Together these show that the wait ended, that the failure was logged rather than swallowed or fatal, and that the installer carried on afterwards.